The code queries behind the property grid and the event editors give wrong answers now that a .razor page is read as its design-time generated C#. Minimizing or inferring a type that involves the project's own types can come back fully qualified. For example, inferring `OrderService.GetOrdersAsync()` should give `Task<List<Order>>`, and the element type of `Orders` should be `Order`. The method list for a page also includes a generated design-time helper next to the user's handlers. Short names and a handler list of only the user's methods are needed, because users pick from these in the designer.

Today the type helpers follow one pattern. They resolve or infer a symbol and call `compilation.GetSemanticModel(classDeclaration.SyntaxTree)` on the caller's compilation. They pass that model to `ToMinimalDisplayString` at the class's opening brace. `Infer` does not bind in the caller's compilation, though. `InferStatement` inserts a `var __x__ = …;` declaration into the class. It calls `ReplaceSyntaxTree` to get a new compilation and binds there. Every source type in the result, such as `Order` or `OrderService`, is a symbol of that new compilation. Displaying it through a model of the old compilation probably fails to match the symbols, so the name comes out fully qualified instead of minimal. `MinimizeType` has the same mismatch. It takes its model before calling `MemberSerializer.ResolveTypeSymbol`, which receives the compilation by `ref` and so may hand back a different one.

The cleanest fix is to use the model the symbol was actually bound in. `InferStatement` already builds it, so I give it an `out SemanticModel model` parameter and thread it through a new `Infer` overload. `InferType` and `InferGeneric` then use that model and no longer build their own. The three-argument `Infer` stays as a thin forwarding overload, because it is public and other callers probably depend on it. The type-string path, which also goes through `InferStatement`, discards the model.

For `MinimizeType`, I only move the `GetSemanticModel` call after `ResolveTypeSymbol`. Then it reads the possibly-updated `compilation`. It needs a comment, or someone will move it back.

One edge case is the display position. `OpenBraceToken.SpanStart` comes from the original tree's class declaration, but the model now belongs to the edited tree. That still works because the synthetic method is inserted after the class's existing members. The opening brace sits at the same offset in both trees, so the position is valid in the new model. I'll note this on the new overload. If the insertion point ever moved before the brace, this would break.

The method listing is a separate problem. It skips `BuildRenderTree` by name. The design-time generated C# for a .razor file also contains `__RazorDirectiveTokenHelpers__`, which now shows up as if it were a user handler. Adding a second literal here would duplicate knowledge the completion code needs as well. So I filter against the shared `CompletionProviderService.DesignTimeHelpers` set, which should contain both names. I still need to confirm that set holds exactly the generated method names I want hidden.

Tests should pin down the visible results on a sample page. Minimizing `System.Collections.Generic.List<SampleApp.Models.Order>` should give `List<Order>`. An unresolvable `Foo.Bar` should come back unchanged. Inferring `OrderService.GetOrdersAsync()` should give `Task<List<Order>>`, and the generic argument inferred from `Orders` should be `Order`. The methods query, asked from either the .razor or the .razor.cs file, should list only `OnInitializedAsync()`, `Load()` and `Clear()`, with no generated helper.